Several test classes change the application config the same way. Each one deserializes config.json from the data directory, edits a field or two, and saves it back with Program.saveConfig. The mail-sending tests keep their own private pair of helpers for this. The other test files repeat the raw deserialize/save lines inline, and some reuse a stale Config object across steps. This is duplicated and easy to get subtly wrong. All tests should tweak or read config through one shared, re-reading path on the common test-environment class, with no change to what the tests check.

In this test file, profile() and the send tests call two private static helpers. loadConfig deserializes Program.getDataDir() + "config.json" through Serializer.deSerialize. setConfig loads, applies an Action<Config>, and calls Program.saveConfig. The pattern works, but it belongs to this one class. Other test classes write the same three steps out by hand: one in the signing test, one for the sendAllEmailsTo/testModeNumberToSend setup, and one in the save-to-folder test.

The inline copies do more than duplicate code. The signing and save-to-folder tests keep a single Config object that they loaded at the start, then mutate it and save it again later in the test. Any write the program makes to config.json between those points would be silently overwritten by that earlier snapshot. I can't say without a closer look whether a merge run in those tests actually writes config. Re-reading the file right before each change removes the question altogether. The private setConfig here already behaves that way, which is why I want it to be the one everyone uses.

I see two options. One is to copy the helpers into each test class, which keeps the duplication. The other is to move them onto TestEnv, which already holds the shared setup: newDataDir, makePdf, saveProfile, runMerge. TestEnv is the natural home. I'll make loadConfig and setConfig public static there, with the same bodies they have now, so their behaviour doesn't change. Then I delete the private copies in this file and qualify every call site: the account setup in profile(), the switches between sendMode_sendAllEmailsTo and sendMode_liveMode, the smtpHostPort redirect to the second SmtpSink, the Gmail sendMethod switch, and the read of the refreshed token via TestEnv.loadConfig().getSendAccount("acct").

The other files switch to TestEnv.setConfig as well. Where a test sets several fields at once, such as sendModeSetting with testModeNumberToSend, or saveToFolder with saveDir, a single lambda with a block body keeps them in one load/save. That matches the old single save. Where a test makes a second change later, it becomes its own setConfig call that re-reads the file. For the save-to-folder test, the later sendMode_fileMode write should still carry saveToFolder and saveDir, because those were persisted by the first call. I'll keep the comment about the rooted Windows path next to the saveDir assignment.

Some edge cases to watch. The helpers rely on Program.getDataDir() resolving to the data directory the test just created, so they have to be called after TestEnv.newDataDir. Every current call site already does that. The token-refresh assertion reads config after the merge on purpose, because it checks what the program persisted. Going through the shared loadConfig keeps that as a fresh read from disk. TestEnv will also need whatever usings Serializer and Action require, and I should check that. The now-unused Serializer reference in the callers is harmless.

This is a pure test refactor, so the check is that the existing suite keeps passing unchanged. That covers the live/sendAllEmailsTo recipient lists, the SMTP redirect, the token refresh, the Outlook/Gmail switch, the signing error-then-complete flow, selected rows in test mode, and the save-to-folder then file-mode output. No new assertions are needed. The important thing is that the behaviour each test observes stays identical.